The result-aggregation code in the installation result classes names its loop variables with a recurring misspelling ("chid" where "child" is meant), for example chidRes, chidLogs, chidIds and chidSPFcodes. It reads badly and makes the code harder to search. Please spell these names correctly as part of a wider readability cleanup. Behaviour must stay exactly the same.

Three aggregation methods walk m_ChildResults in the same way. One collects relevant logs through GetRelevantLogs(filter), one collects message resource ids through GetMessageResourceIds, and one collects SPF codes through GetSpfCodes(filter). Each adds an item only if the running list does not already contain it. That keeps first-seen order and drops duplicates. In all three the loop variable is chidRes, and the per-child lists are chidLogs, chidIds and chidSPFcodes. These are misspellings of "child". I am renaming them to childRes, childLogs, childIds and childSpfCodes. I am also giving the SPF list name the same "Spf" casing as the GetSpfCodes method it comes from.

These are local variables only, so nothing outside the methods can depend on their names, and no public surface changes. I will leave the order of the loops, the Contains-then-Add dedup and the filter arguments exactly as they are. A rename is the only change. The same cleanup pass covers other files too. It fixes the "PreofMoethods" region name, drops a stray double semicolon, two redundant "? true : false" and a cast in the MSI worker, and shortens a fully qualified OpFile. None of that touches this method logic. No new tests are needed. A successful build, plus any existing tests on log, id and SPF-code aggregation still passing, confirms the behaviour is unchanged.